The mail service list sorts mails by reply time, but mails with identical reply times come out in an inconsistent, unpredictable order, and the sort may misbehave. Mails sharing a reply time should be ordered by ascending mail id, so the list order is stable.

MailCompare returns -1 when dm1's ServiceReplyTime is earlier and 1 otherwise. When two mails have the same reply time and different ids, it returns 1 whichever way round they are passed. That breaks antisymmetry: each element claims to be greater than the other. A sort given such a comparer can produce an arbitrary order, and it may throw. Adding a tie-breaker on MailId is the natural fix, since ids are distinct. Comparing only times and returning 0 on ties would still leave the order of equal-time mails unspecified, because the sort need not be stable.

I will make the greater-time case explicit and handle the equal-time case by comparing MailId. That branch still returns 1 when both ids are equal. The earlier part of the method probably handles identical mails already, but that still needs a look. I will also update the doc comment. A test should sort mails that share a reply time in both input orders and expect ascending ids each time.